Command-line switches such as the lyrics-loading switch need their own switch types built on the generic switch. Today that is not possible, and code can only tell switches apart by comparing raw name strings. Switches should be subclassable and should expose a typed kind, with unrecognised names clearly marked as unknown.

Right now CommandLineSwitch is sealed and holds only a Name string and its Parameters. LoadingSwitch is declared to derive from it, so the seal has to go. LoadingSwitch is also public while its base is internal, which C# rejects. Making LoadingSwitch and CommandLineHelper internal fixes that accessibility mismatch. Callers still have to match switch names as strings. I'll add a Type property that is set by parsing the name against CommandLineSwitchType with Enum.TryParse, ignoring case. Any name that does not parse becomes Unknown, so the enum probably needs an Unknown member.

For subclasses I'll add a protected constructor that takes the enum and chains to the existing one with type.ToString() and null parameters. That keeps Name and Type consistent and avoids duplicating the parsing. I still need to check that CommandLineSwitchParameters accepts null. One edge case is that Enum.TryParse also accepts numeric strings, so a switch named "1" would map to the value 1 even if no member defines it. Tests should cover mixed-case names, unknown names giving Unknown, and numeric names.